The events screens and the splash ad still break whenever data is missing or the phone is offline. An event with no description can crash the list. A next page that fails to load offline seems to be skipped, so events go missing once the connection returns. Opening an event offline, where its view cannot be sent, or tapping the site or Partager buttons on an event that could not be read, can crash. A splash ad whose image cannot be downloaded can stop the app from reaching the main screen. Each of these should fail quietly.

The event list pages through the events. Each row shows the title, the date line and a description cut short, like "Soixante musiciens de Lomé et d'Accra jouent sur l...". The cut probably assumes a description is always there, so an event whose Description is null likely fails while its row is being bound. The same test can give that row's neighbour, Concert 2, a null description and check that "Concert 2" still shows and nothing says CRASH.

Paging is the subtler problem. When a next page fails offline, the screen shows "Problème de connexion internet". I suspect the page counter still moves forward, so the next scroll after going back online asks for the page after the missing one. Scrolling down would then skip a block of events. The fix is to move the counter only when a page arrives. The test goes offline, scrolls until the connection message appears, goes back online, and then requires "Concert 20" among the rows on the way down to "Concert 24". The existing end-of-list checks (Concert 24 in #183152, the #F5F5F5 background, past Concert 25 in grey) should keep passing.

Opening an event also sends its view to the server. Offline, that call probably throws from a background continuation that nothing catches. What I want is for the details screen to open anyway: EventDetails with title "Concert 2", and after a short wait, no CRASH. The other test file checks the same thing for places. The details screen has a second weakness. Opened from a notification while offline, the event itself is never read, so imageSite and the Partager menu item would run against a null event. Those handlers should simply do nothing, and the screen should stay on EventDetails. The header image loads through Picasso into a LoaderTarget, which Picasso holds only weakly. The target should live in a field, so that it is not collected while the download is still running.

For the splash, I want a missing ad image to behave like the ad's normal path: the app must still move on to MainActivity and show "Les + récents". The test sets SplashPub.Image to an address the test server does not serve and starts a new Device. The image failure probably goes through an error callback that has to continue on to the main screen, rather than waiting for a load that never comes.

Other suites carry matching checks: login forms offline, categories with no sub-categories, search opened without the category list, a place photo that cannot be had, and favourites emptied. The dialog that reports being offline can now arrive between two taps, so the drawer taps in those tests go through a retrying helper.